The audio recorder window does nothing when it opens, gains focus, gets F12 in admin mode, resizes or closes. Its load code that sets the language never runs, the activate logic is skipped, and the save prompt on close never appears. These form-level handlers need to actually fire again so the recorder starts up and shuts down the way it is meant to.

The form's lifecycle subs in this file are FrmAudioRecorder_Activated, _KeyDown, _Resize, _Load and _FormClosing. Each is an ordinary Private Sub with the right signature, but nothing connects it to the form's events. None has a Handles clause, and as far as I can tell nothing wires them with AddHandler. So Load never records Original_OS_Language or the culture name. The FormIsLoaded branch in Activated never runs. F12 never opens FrmLogs. FormClosing never maximizes a minimized window to show the save prompt. The same pattern shows up across the other recorder partial files and in FrmCDRipper, so I'm fixing it in all of them together.

For these five, the smallest faithful fix is to add Handles Me.Activated, Me.KeyDown, Me.Resize, Me.Load and Me.FormClosing. The alternative would be AddHandler calls in the constructor or designer. The handlers are static and belong to the form itself, though, and the declarative clause keeps each wiring next to its code. Resize is empty, so wiring it changes nothing, but it stays consistent. I still need to confirm that no AddHandler for these events exists elsewhere in the project, or every handler would fire twice.

A test should check three things. Opening the form runs Load, then Activated. F12 opens the logs only when AdminMode is True. Closing a minimized form with unsaved data brings the prompt up in a visible window.